The code that raises a business run's request limit and the code that starts a Canvas business continuation no longer build against the current helper and model shapes. The allowance-hold reader, the workspace-revision core call, the result choices and the program and run blocks all expose different names now. Both flows must build and behave as before. Raising the limit must still refuse when the reviewed stamp no longer matches, and must still reopen only eligible blocks. The continuation context sent to the model must keep its "Name" field, and by default should take only the current group's results.

Today, confirming a raised limit calls ReadBusinessAllowanceHold with throwIfMissing: true. It compares held.Stamp with ticket.Stamp and then works through held.Run, held.Runtime and held.Program. It sets the new MaxRequests and sets skipped blocks back to pending, along with failed blocks whose error is BusinessAllowanceExhausted, when UnstartedAllowanceWork accepts them. It then reopens the run and serializes the touched runtime into TaskBusinessProgramRuntimeV1. The reader no longer has that signature. It now takes a withStamp flag and returns a tuple whose members are lower-case: run, runtime, program and settledStamp. So every access in this method has to follow those names. The logic itself stays the same. The stamp check still throws "Business work changed. Review the request limit again." on a mismatch, and the block filter is untouched.

I want to be sure that withStamp: true keeps the old guarantee that a missing hold throws rather than returning empty members. I still need to check the reader for that. If it does not throw, the stamp comparison would probably fail anyway, but I would rather the missing case stay explicit. settledStamp should be the same value the review ticket captured. Otherwise every confirmation would be rejected.

The call into ProposeCanvasWorkspaceRevisionCoreAsync currently passes documentPath, useHostedWorker, explicitConsent and businessContinuation by name. Those parameter names have probably moved. I will pass the arguments by position in the existing order: request, null, ct, layoutTemplateId, false, true, continuation. The alternative is to chase the new names. But positional arguments are fragile if the order changed too. So I must check the core method's parameter list and confirm that the two booleans still mean hosted-worker off and explicit consent on. Swapping them would quietly change behaviour.

In CaptureCanvasBusinessContinuation-related code, the default selection reads ReadCanvasBusinessResultChoices and filters on IsUsableResult. The choice type now exposes IsCurrentGroup, so the default becomes "results in the current group". That is probably narrower than "usable". The comment says every usable result of the proposal is taken, and it should be reworded if the meaning really shifts. The count bounds stay as written: 1 to 12, or 0 when allowNoResults is set, and duplicate ids are still rejected.

The preserved-decisions payload reads block.Name and the run block's Output. Program blocks now carry Title and run blocks carry Result. I will project Name = block.Title rather than emit Title, so the serialized key the model already sees stays the same. SharedOutputAvailable keeps its meaning. It is true only when the block is not in suppliedWork and the latest run's Result has length above zero. The comparison with a null latest run still evaluates to false.

Tests should pin several things. A stamp mismatch throws and leaves MaxRequests untouched. A matching stamp reopens skipped blocks and allowance-exhausted failures that UnstartedAllowanceWork accepts, while other failures keep their status. The reopened run has Status "running", a null FinishedAt and an empty WaitingReason. The continuation request reaches the core method with hosted worker off and consent on. Default selection picks only current-group results and still rejects more than 12. The continuation JSON contains a "Name" property taken from the block title and a correct SharedOutputAvailable.